The headless host can't run the demo build. There is no way to start it in demo mode. The house lacks the demo's end object at Home and the lock below floor 81. The "Demo End" scene can't be built, because its name has a space in it. I want the demo's two endings playable and covered by a test, so that the demo flow doesn't break without anyone noticing.

Right now the host and the test harness both load a scene by calling the Scenes method whose name equals the level string, found by reflection. A level called "Demo End" can never match a method name, so DemoLocker's load of it has nothing to build. I'll centralise that lookup in one Scenes.Load that maps spaces to underscores and reports whether a builder exists. Both Program and TestGame then call it, instead of each keeping its own copy of the reflection. Demo mode becomes a static flag that the host sets from a second "demo" argument. When the flag is set, the house scene adds DemoLocker and a clickable demo_end item at Home.

The test should pin down both endings. Clicking demo_end without audio_tape_2 must load nothing. With the tape, the click consumes it and loads "finish". Going below floor 81 with DemoLocker present must load "Demo End". After that the saved floors should hold only Home, which is what a new game looks like. The main_menu button should then reach main_menu with continue hidden. Since the flag is static, the test must reset it in a finally so it can't leak into other tests.